Several small methods in DataKeeper store a computed value in a local variable only to return it on the next line: LoadForTest, the two supplied-shop reset countdowns, and the two "time since last watched ads" getters. The extra locals (tR, time, json) add noise and make these getters read longer than they are. Clean them up so each one reads as a single expression, without changing any return value or side effect.

Each method computes one expression, assigns it to a throwaway local, and immediately returns it. LoadForTest decrypts the result of SaveLoad.LoadJSON for "/SaveData/" plus the file name and ".txt". GetTimeRemainSupplyShopReset and GetTimeRemainAdsSupplyShopReset subtract the elapsed time since the relevant create time from a refresh window of 4 hours and 2 hours respectively. TimesSinceLastWatchAdsQuest and TimesSinceLastWatchAdsGacha return Static.CurrentTimeInSecond minus the matching last-watch timestamp. Nothing reads the locals, so they add nothing. I return the expression directly in each.

I keep the refreshTime locals. They carry the "4 hours" and "2 hours" comments and give the constant a name, so inlining them would cost readability instead of adding it. Because the arithmetic stays identical, nothing changes in behaviour: the countdowns can still go negative once the window passes, and the elapsed-time getters stay plain differences. Evaluation order and the calls to Static.CurrentTimeInSecond and Static.Decrypt stay the same, so no callers need to change. A test for this only needs to confirm that the return values match the old formulas, for example that the shop countdown equals the refresh window minus elapsed seconds for a fixed create time.